The brake and neutral buttons in the multi-pump control panel send their own BrakeControl and NeutralControl commands. The gear tile sends SetGear instead. Both buttons should send the same gear command as the tile, so that every path a device takes to put a pump in brake or neutral is the same, including any device checks on that command.

At the moment BtnBrake_Click sends Commands.BrakeControl with a short of -2 to every selected pump, and BtnNeutral_Click sends Commands.NeutralControl with a short of 0. The comment above them already says the two differ only in the short value, and it calls this the ApplyPumpBraking command. So brake and neutral run through separate command kinds, while the gear tile sends SetGear. Any device rule attached to SetGear is therefore skipped when the buttons are used. A new Modbus test expects SetGear -2 to be refused while the gear feedback shows a gear, and to be written once it reads neutral. That rule only protects the buttons if they send SetGear.

I'll point both handlers at Commands.SetGear and keep -2 for brake and 0 for neutral. I'll also fix the comment so it names SetGear and the tile. Adding a second SetGear overload would only copy the tile's path. I still need to check whether anything else sends or handles BrakeControl or NeutralControl before those can be retired. A test should pin down that brake sends SetGear with -2 and neutral sends SetGear with 0.